The receipt form's test only checks that a receipt is refused for a typed client name that was not picked from the list. Nothing covers the balance the form works out for a client who has invoices but no receipts. Extend the test so that path is pinned down too.

The current test inserts a client, types a new name and amount, and expects the "No New Client Will Be Added From Here" message when btnsave is clicked. It never exercises btngetamt, which fills txtbalamt from the client's sales. That leaves the case of a client with an invoice and no receipts unchecked, and that case is where a missing receipt sum could produce something other than the invoice total. I'd rather extend this test than add a new one. It already builds a client and a Receipt form, so it is the natural place to check both behaviours.

I'll capture the client id with scope_identity and insert a tblSalesInvoiceHeader row with total 1500. Then I set txtclientid, click btngetamt, and assert txtbalamt reads exactly "1500". After that I clear txtclientid so the refusal check still runs against an unpicked, typed name. The test is renamed to say it covers both behaviours.